Images referenced in the stylesheet's iText XML only load when the process's current directory happens to be the right folder. Image paths should resolve against ImportRoot, as the stylesheet path already does, so PDFs with logos render no matter where the host runs.

Today ConvertToPdf runs the stylesheet, found under ImportRoot, into an XmlDocument of iText XML and hands that to iTextSharp. Any image element's url is used exactly as written. A relative url therefore resolves against the current directory. That directory depends on the host: the example program and the tests run from different places. So the stylesheet loads but its images may not.

I don't want to change the current directory, because that is process-wide state and the tests already serialise on it. Instead, after the transform and before layout, I walk every "image" element. I rewrite its url as Path.GetFullPath(Path.Combine(importRoot, url)). An absolute url passes through unchanged, because Combine keeps the second path when it is rooted. Whether a url given as a URI would survive Combine and GetFullPath still needs a check. The class summary should say that image paths are relative to ImportRoot too. A test should render a stylesheet with a relative image while the current directory is elsewhere, and assert that the PDF builds with the image in it.